The box and violin plot code does not build. Code elsewhere already refers to an error-bar structure and a density-parameters structure in LegendDrawing, but neither is defined there, and some signatures still point at types under the wrong module names. The plot types need one consistent home so the violin plot dialog and error-bar computation compile again.

ComputeGroupErrorBars already takes ByRef ErrBarInfo As LegendDrawing.ErrorBarStructure, and the violin settings structure in LegendRenderer has fields typed LegendDrawing.DensityParmsStructure and LegendDrawing.ErrorBarStructure. Nothing in LegendDrawing defines either type, so those references do not resolve. The box parameters are also named inconsistently: some code uses LegendRenderer.VBoxPlotParmsStructure, while LegendDrawing holds the box-plot parameter structure. I want one set of plot structures, all in LegendDrawing, so I add both missing structures next to BoxPlotParmsStructure. I mark them Serializable like their neighbours, because the violin settings that contain them are probably saved and cloned.

The error-bar structure has per-group arrays (Mean, SD, SE, ErrLow, ErrHigh and the two missing flags) plus the settings that pick the centre and bar type. The density structure has a Version field, the trace settings, and its border and fill. Other changes come with this one. ComputeGroupErrorBars and the violin settings switch to LegendDrawing.BoxPlotParmsStructure. DataCell and GridSearchState references move from ModelTypes2 to LogLinearModels. The violin dialog gets its input structure. The main test is that the project compiles. A check that ComputeGroupErrorBars fills the Mean and ErrLow/ErrHigh arrays for each group would also help.